Saving and reopening a drawing is broken. The save routines for Bézier curves and other objects call a writer for dash styles that does not exist yet, and the views need to store their matrices. The Bézier writer also reads its points through a member that should be `Points`. Dash patterns, including the continuous style that has no pattern, and view matrices, including views with no matrix, must be written to the drawing file. They must read back exactly as they were, so that a saved drawing reopens with the same line styles and views.

The sequential-file writers in this class use `Write` and `Input` on a file number, one field at a time. The Bézier writer emits `Taille`, then X, Y and Z for indices 1 to `Taille`, then the colour, then calls `EcrireStyle` for `Cbz.Style`. The Carte-like writer also calls `EcrireStyle` for `StyleIsos`. No `EcrireStyle` exists in this class, and the Bézier writer reads its points through `PointAt` instead of `Points`. The new `EcrireQuatreVues3D` elsewhere needs an `EcrireMatrice`, and `LireQuatreVues3D` probably expects a matching reader. So I need paired writers and readers for a `Single` dash array and a `Double` 2‑D matrix.

I'll keep the same plain `Write`/`Input` format rather than bring in another serializer, so the file stays one uniform stream. For a style I write `UBound` first, then the values from 0 upward. Writing the upper bound, not a count, lets the reader `ReDim Style(N)` directly. The continuous style is `Nothing`, and I mark it with -1. That can't be mistaken for a one-element pattern, whose upper bound is 0. The matrix follows the same idea: both upper bounds, then values row by row with the second index inner, and -1, -1 for `Nothing`. The readers take the target `ByRef` so they can fill fields such as a view's `Matrice` in place.

Edge cases matter here. A zero-length array also has an upper bound of -1, so it would come back as `Nothing`. I think that's acceptable, because an empty dash pattern means continuous anyway, but it is worth knowing. `LireMatrice` decides only on the first bound. It still reads both, so the stream stays aligned. The Bézier loop runs from 1 to `Taille`, so I should check that `Points` is indexed from 1 the way `LireBézier` fills it. Otherwise the first or last point could be off by one.

Tests should round-trip a `Nothing` style, a one-element style and a longer pattern through write then read. They should do the same for a `Nothing` matrix and a non-square matrix, to catch any swap of row and column order. One test should also check that a Bézier curve with its style reopens with identical points, colour and pattern, and that the fields after the style are still read in step.